When this object is written to XML and it holds any of User, Location, Patient, Data, CurrentSignature, WorkType or Appends, the output does not match what the reader and the rest of the serializers expect. The serializers across the project follow one convention: the nested writer closes its own element. This writer closes each of these elements a second time, so later fields end up outside the parent element, or the write fails. Every populated combination of these fields should produce well-formed XML that reads back to the same object.

Right now, for each nested member the writer opens the wrapper (User, Location, Patient and CurrentSignature in the ShadowSync namespace, Data in the LegacyUserFields namespace, plus WorkType and Appends). It awaits the matching nested writer and then calls WriteEndElement itself. The comment above the User block calls this the reverse of the reader. The project convention runs the other way. The WorkItem serializer in XmlModelObjectSerializer opens DateDictated or Patient and hands off without closing. EnumSerializer, ValidatingEnumSerializer and RFC3339Serializer each end with WriteEndElement. So the nested writer owns the end tag. If WriteClientUserAsync, WriteLocationAsync, WritePatientAsync, WriteUserFieldsConstructAsync, WriteAuthenticationAsync, WriteDocumentTypeAsync and WriteTranscriptionAppendsAsync follow it, every call here closes one element too many. The extra close either shuts the parent early, which pushes ReceiptCode and the rest out of it, or makes the XmlWriter throw.

I'm dropping the caller's WriteEndElement in all seven places and rewriting the comment to say the caller writes only the start tag. I'm not changing the nested writers to write content only. That would break every other caller that already relies on the convention, including the generated WorkItem writer. I still need to confirm that each of the seven nested writers really does close its element on every path, including when its content is empty. Comment, Actions and ReceiptCode are written differently, so their handling probably stays as it is. I should check them anyway, and check WriteList, whose item writer writes content only.

A test should set all seven members, serialize, and check that the XML is well-formed. It should check that fields after a nested member, such as ReceiptCode, stay inside the parent, and that the object deserializes back equal. It should also cover each member on its own and all of them null, where none of these elements appear.